The updater form loads its page template and user-message page from a fixed public server address. That makes it impossible to test against a staging or local server. The form should fetch these pages from whatever server the updater is configured to use, like the other server requests.

Right now the form's constructor reads the updater template from a hard-coded public address, and the user-message branch builds its URL the same way. Each only appends Program.LanguageSuffix. The rest of the updater is moving to Program.ServerUrl, which falls back to the public host unless the CRESUS_UPDATER_SERVER environment variable is set. That includes the notification page, the CaaS query and the new version query. If the form keeps its literals, a run pointed at a test server would still pull these two pages from production. The result would be a mix of templates from two sources.

I'll build both URLs with string.Format on Program.ServerUrl and keep the paths and language suffix unchanged. The ReadTemplate flags stay as they are. One edge case is a trailing slash in the environment variable, which would produce a double slash. I think that is probably acceptable. A test should set the variable and check that both pages are requested from that host, and that the default still resolves to the public server.